The code-built views are noisier than they need to be. Star-sized grid rows and columns are spelled out longhand, and every embedded image is loaded through an interface cast. I want these views to read cleanly, with identical layout and images, so they are easier to maintain.

Today each view sizes its single-weight grid tracks with new GridLength(1, GridUnitType.Star). It loads embedded images by casting an EmbeddedImage to IMarkupExtension and calling ProvideValue(null). In one place it also builds a throwaway local variable just to do that cast. None of this is wrong, but it is repeated across the item cell, the page header and title grids, and the image grid. That repetition obscures the intent. GridLength.Star has the same value, so I use it wherever the weight is 1. Tracks with other weights, like the 8-star header column, and the fixed sizes stay longhand.

For images, I call ProvideValue directly on the EmbeddedImage and keep the ImageSource cast and the null service provider. That only compiles if EmbeddedImage exposes ProvideValue publicly rather than as an explicit interface implementation, so I still need to check that class. I keep the star image's resource id unchanged. A quick check should confirm that the cells still fill their padded area, the header proportions are unchanged, and the star image still loads.